The storage tests need a shared way to unwrap results. The segment tests keep their own private helpers, and the coming database tests must also check plain results (writes, checkpoints) and read error codes. One common set keeps failure messages consistent across test classes.

Today SegmentTests has two private helpers. Ok<T> asserts that a Result<T> succeeded, shows the error message on failure, and returns the value. Code<T> asserts that IsSuccess is false and returns the error code. Both work only on Result<T>. The new database tests call writes such as Append and Checkpoint, which probably return a plain Result. They also need the code from a failed TimeDatabase.Open. Copying the helpers into each class would let them drift apart, so I am moving them into TestFiles as public statics. Test classes can bring them in with a using static, and SegmentTests can then drop its copies and the Robotico usings.

I am adding an Ok overload for plain Result that asserts IsError is false and passes the error message along. Code will take a plain Result and check IsError. That only works if a Result<T> can be passed where a Result is expected, so I still need to look at how the Result types relate. I also need to confirm that the segment tests' Code calls and the Open call still compile. For a Result<T> argument, overload resolution should prefer the generic Ok<T>. Tests should show that a successful value comes back and that an expected failure yields its code, such as the WAL CRC code on a damaged log.